Tests in the Wish test suite leak state into each other through the game's static fields. Between tests only static event handlers are cleared today. Singletons, flags, caches and static lists or dictionaries keep whatever the previous test left, so a test's result can depend on which tests ran before it. Each test should begin the way the game does right after booting: with the static values the boot produced and no event handlers registered. This makes tests order-independent and reproducible, and it keeps failures attributable to the test that caused them.

Per-test setup boots the game once, guarded by the `booted` flag. It then resets StandIn, calls ClearStaticHandlers and clears Log. ClearStaticHandlers walks every non-generic type in the assembly that contains Player. It nulls each static field whose type is a Delegate, provided the field is not literal and not readonly. Every other static field keeps the previous test's value. That covers singletons, booleans, counters, cached objects and static collections, and it is why tests can influence each other.

My plan is to snapshot all non-delegate static fields the first time setup runs after the boot, and restore that snapshot before every later test. Delegates are still just nulled. Restoring a captured handler list would re-attach handlers from objects that no longer belong to the test. Because the first pass runs right after the boot, the snapshot holds the post-boot values. I rename the method to RestoreBootState and key the snapshot by FieldInfo. I add DeclaredOnly, though without FlattenHierarchy inherited statics are not returned under several types anyway. Since the keys are FieldInfo objects, duplicates would probably be harmless anyway.

Collections need care. If I store a reference to a static list, later mutations change the snapshot too, so the snapshot must hold a copy of each generic list or dictionary. For readonly collection fields I can't assign, and other code may hold a reference to the instance anyway. So I clear the live collection in place and refill it from the snapshot, and I use the same in-place path for writable ones. Arrays implement IList but are fixed-size, which is why the list path requires a generic type. Arrays and other reference objects fall through to plain reassignment. That restores identity but not their inner contents; I accept this limit. Readonly non-collection fields are left alone. The first-pass flag relies on the snapshot being non-empty after the first pass. That probably holds, because the assembly surely has at least one non-delegate static.

Tests should check three things. A singleton or flag changed in one test is back to its boot value in the next. Items added to a static list or dictionary are gone, while entries present at boot remain. Static events still start with no subscribers.